The scheduler's change bookkeeping has drifted from the change graph and container kinds it now uses. When an incoming change is dropped because an identical one is already running, a concurrency slot is still released, so more changes run at once than the configured capacity allows. Successfully finished changes should leave the path index. Upload/delete move merging should apply to synchronization containers. Concurrency must stay bounded and duplicates must still be detected correctly.

Today `removeOrders` only reacts to `Removed` and `RemovedWithoutDeps`. A change that completes successfully is reported with `Done`, so it probably stays in `_byPath` longer than it should. I'm switching the filter to `Removed | Done`. I'm keeping the existing `FailureFlag` exclusion, because failed removals are meant to stay indexed until `FlushPending`. Move detection in the path-key lookup compares against `ContainerKind.HubicContainer`. Elsewhere the code now distinguishes `Synchronization` from `DesktopBackup`, so the check should test `Synchronization`. Folders and zero-size files are still excluded, as before. The comment there still talks about remote containers and probably needs rewording.

The real bug is in the duplicate branch. When the incoming change is dropped rather than waited on, it calls `_limit.Release()` for any `PROCESSABLE_MASK` action. Nothing took a slot for that dropped change, so every duplicate inflates the semaphore above `_capacity`. I could try to pair the release with a wait instead, but the dropped change never ran, so simply returning is correct. I still need to check that the running change releases its own slot exactly once.

A test should put a change, then an identical one while the first is running. It should assert that the number of concurrent executions never exceeds capacity, and that a successful change's path entry is gone while a failed one stays until flushed.